Calling saveLogToFile on the log control with a bare file name and no folder, such as "log.txt", fails today. It should instead write the log into the current working directory. The test should cover that a bare name saves the same content as a full path.

Right now saveLogToFile passes Path.GetDirectoryName(aFilePath) straight to Directory.Exists. For a bare file name that value is empty or null, so the check is false and Directory.CreateDirectory is called with it. That call probably throws before File.WriteAllText is ever reached. I'll read the directory name once and create the directory only when it is non-empty and does not exist yet. A path that includes a folder then behaves as before. A bare name skips directory creation and the file resolves against the working directory. I'm also correcting the comment that describes the old flow.

In the existing test I'll save a second copy to "logsrv-bare.txt" right after the full-path save. Once the temp directory is gone, I'll check that its lines equal the lines read from the first file, then delete the bare file. That pins down both that the save does not fail and that the content matches. The other changes here, stopping the control on Disposed and marking the polling thread IsBackground, probably keep the test run from hanging on a leftover thread.